The main window's menu bar still shows a "Coupon" entry, but coupons are no longer meant to be a screen of their own in this POS. The Coupon item should disappear from the main menu. The other entries stay: QR, Grab Drop off, EOD export, EasyShip, D2H and the rest. Nothing in the menu should lead to a screen that is being retired. Cashiers should not be able to open a flow that no longer belongs in the counter workflow.

The main form's designer code creates a ToolStripMenuItem named mnuCoupon. It gives it the text "Coupon" and a 60×20 size, and adds it to menuMain between mnuDropoff and mnuEODExport. It also wires its Click to mnuCoupon_Click, which in the code-behind opens frmCoupon through ShowScreen. That handler is being dropped from the code-behind. The designer still references it, so the form would stop compiling unless the designer side is cleaned up as well.

I could hide the item by setting Visible = false, but that leaves a dead field and an event hookup pointing at a handler that no longer exists. Removing the item outright is cleaner, and it has to go from four places: the field declaration, its instantiation, its entry in the AddRange array, and its property block with the Click subscription. One detail in the property block: removing it together with its comment header leaves the separating "//" line just before mnuEODExport's header. That is harmless, but I should make sure the comment structure doesn't garble mnuEODExport's block.

Whether frmCoupon itself is still used somewhere else, or should be deleted, still needs a look; this form only needs to stop referencing it. A test only needs to confirm that the form builds and loads, and that menuMain no longer contains a Coupon item. It should also check that the remaining items keep their order and that each one still opens its screen.